Item registration in the receipt-item commands builds malformed frames in several cases. An empty or short producer country code shifts every field after it. A raw-data goods code that starts with "01" but is under 31 characters can throw, and one without "21" at position 17 loses everything after its GTIN. A marking code split at groups 91 and 92 ignores where group 92 starts and sends overlapping pieces. A code that fails the GS-separator check is dropped without any error. Sale, purchase and sale-return items should keep every field in place, send codes whole, and report bad codes.

The country code goes into the item frame with no length prefix. The comment says its length is capped at 3 characters elsewhere, but nothing forces it up to 3. So an empty code adds no bytes, and a two-letter code adds two. The quantity, amount and excise fields that follow then start one or more bytes early, and the device reads garbage. The field has a fixed width, so the fix is to write whatever bytes the string gives and then zero bytes up to three. This has to work when the code is null or empty, which is why the padding count starts from zero in that case. A length prefix would change the wire format, so that is not an option.

For CodeOfGoodsEnum.row_data the GS1 split only checks that the serial is longer than 14 characters. Then it takes Substring(0, 16), Substring(16, 2) and, when "21" follows, Substring(16, 15) plus everything from index 31. A serial of 15 to 30 characters can therefore throw. The real minimum for the "21" path is 31 characters, so I am raising the threshold to more than 30. Shorter serials go out unchanged, as the comment says. There is also a gap: a long serial that starts with "01" but has no "21" at index 16 sends only its first 16 characters and silently drops the rest. I am adding an else branch that appends Substring(16), so no data is lost. No GS is inserted in that case, because the split only makes sense for AI 21.

In the marking-code case 1, both CodeField91Position and CodeField92Position are required to be positive, but only field 91 is used. The middle piece is always 10 characters from field 91, and the tail is always the last 6 characters of MKCodeLength. With group 91 at 32 and group 92 at 38, this sends 32..41 and then 39..44, which duplicates characters across the GS separators. The positions are 1-based and the caller supplies both. The middle piece should run from field 91 up to just before field 92, and the tail from field 92 to MKCodeLength. I am rewriting the substrings from those values and the comment with an example that matches. If field 92 came before field 91, the length would go negative and Substring would throw. Whether the callers check that order still needs a look.

In the branch that checks the code with MKParser.ParseMK(MKCode_tag2000, true, 29), a failed parse currently appends nothing and carries on. The item is sent with an empty code and the caller never learns why. I am adding an else that sets res to an APIBaseResponse with code 3 and the description "Error in MK_Code, probably missing 0x1D <GS>". I still need to confirm that res is checked before the frame goes out, so the error stops the command instead of being overwritten.

The same country-code padding and row_data threshold and else branch belong in the sibling PrintRecItem overloads for purchase and sale return. Their comments, which currently describe the shifting and the Substring exceptions, need updating too. Whether case 1 exists in the same form there also needs a check.

A test should run each of the sale, purchase and sale-return overloads, which use commands 0x80, 0x81 and 0x82. It should use an empty country code and a full one, and check that quantity sits at the same offset in both. It should send a row_data serial under 31 characters starting with "01" and expect it byte-for-byte, and send a long "01" serial without "21" and expect the whole serial. For case 1, it should use group 91 at 32 and group 92 at 38 and expect three non-overlapping pieces joined by GS that together rebuild the scanned code exactly.